Fatal log messages from the client never get written anywhere. Both the log file and the interactive console drop them, even though they are the messages that matter most when the service is going down. A second problem: after the console output is turned off at runtime, loggers that already exist may keep writing to the console. Fatal events should reach the file and the console like any other level. Disabling the console should take effect for the loggers already in use.

Right now the logger class registers both its file target and its console target with a rule covering LogLevel.Trace through LogLevel.Error. A comment even admits that Fatal events have no rule and so reach no target. Level filtering already happens in our own logging methods, so the rule range has no reason to stop short of Fatal. I'll widen both AddRule calls to Trace through Fatal and reword the comment to match. The console rule is still added only when Environment.UserInteractive is true, so a service session still gets no console target.

DisableConsoleTarget removes the "console" target from _configuration, but its comment says the live LogManager configuration is not reassigned. Loggers obtained earlier have already resolved their targets, so they probably keep writing to the console. Instead of reassigning LogManager.Configuration, which would rebuild everything, I'll call LogManager.ReconfigExistingLoggers after the removal, and only when a console target was actually found. I should check whether anything downstream relied on Fatal being silent, for example a caller that logs Fatal expecting no output. Tests should check three things: a Fatal call lands in the file target, a Fatal call reaches the console in an interactive session, and a logger created before DisableConsoleTarget stops writing to the console afterward.